The sample account payload in the game tests carries 29 in the tenth slot of socialAccountInfo, while the second slot holds 30. The fixture should probably describe a consistent account state, so tests that parse it check values that line up rather than an off-by-one pair.

The test class builds a JSON string for an account snapshot by concatenating literal fragments. In it, socialAccountInfo is a fourteen-entry array whose second entry is 30 and whose tenth entry is 29. I don't know for sure what each slot means. The pairing suggests those two slots probably describe related quantities, such as a cap and a current value, and a fixture with them one apart is likely a typo. That would make assertions built on it either wrong or quietly tuned to the mistake.

The smallest fix is to set the tenth entry to 30 and leave every other field in the payload as it is. Rewriting the fixture, or deriving the value from a constant, would be more change than a one-number slip needs. I still need to check every assertion in this test class, and any helper that indexes socialAccountInfo, for an expectation of 29. Any such expectation should follow the new value, so a test pins down that the parsed field reads 30.